The order index that the Alpaca client uses to track brackets, legs, fills and close orders is hard to work with. Almost every operation on it is called `A` (one is `b`), and calls differ only by argument types, so a reader of the restore path cannot tell a lookup from a fill update from a relink. Some callers also use other names for what seem to be the same operations. I want every index operation to have one clear, descriptive name used the same way everywhere, with no change in behaviour, so this code can be reviewed and maintained safely.

The restore path shows the problem clearly. For each parent order it calls `orderIndex.A` with six different argument shapes. One links a position id to the parent when the two differ. One applies the parent's filled quantity. One looks up the stored `BracketOrder`. One finds a replaced order by its Alpaca string id. The last records each leg as a protection order with its label and comment. The only thing that tells these apart is overload resolution. Why the members carry such names is unclear, but it means any edit risks binding to the wrong overload without any compiler warning. Elsewhere the same index is reached through `TryGetBracket` and `Rebind`, which are probably the same lookup and relink under different names.

I'll give each operation a name for what it does and use it everywhere: `TryGetEntry`, `TryGetOrderByAlpacaId`, `RelinkEntry`, `ApplyFill`, `ReplaceOrder`, `AddProtectionOrder`, `RecordProtectionOrder`, `GetPendingFollowUps`, `RemoveCloseOrder` and `Load`. A thin alias layer that keeps `A` would leave the confusion in place, so I'm renaming outright. The main risk is a site that silently resolved to a different overload than it appeared to. For each call I have to map the argument types, such as a long id versus a string Alpaca id, or `out BracketOrder` versus `out OrderRecord`, to the overload it really hit. Only then do I pick the new name. Folding `TryGetBracket` and `Rebind` into the unified names needs the same check, to confirm they do the same thing.

Every caller of the index has to change together: the protection and close-order follow-up code, the position dispatch, the order replacement handler, and this restore path. Behaviour must not move. A test should restore a parent whose legs replace an order already in the index. It should then check that the old numeric id maps to the new leg, that the parent's fill is applied, and that the leg takes its side from the bracket when there is one and from the parent otherwise.